A filter created with the parameterless FilterInfo constructor has no parameter objects in its slots. An effect that writes a parameter value before calling Initialize, or never calls it, therefore fails. Every slot should start with a usable default, so these filters work without extra setup.

Right now the parameterless FilterInfo constructor is empty. The intPar, boolPar, colorPar, listPar and stringPar arrays are allocated, but every element stays null. Any effect that builds a FilterInfo this way and then sets a value on, say, intPar[0] before Initialize runs, or without it ever running, hits a null reference. I want to fill every slot in this constructor: a new IntParameter, BoolParameter or ListParameter, a ColorParameter with Color.White, and a StringParameter in stringPar[0]. I loop over the Length of intPar, boolPar, colorPar and listPar, so those array sizes stay where they are declared.

I am not putting null checks at every use site, because that would spread through the effects. The doc comment says Initialize then keeps only the slots it is given; I still need to check that Initialize actually replaces or clears the defaults the way the comment claims. A test should construct FilterInfo with no arguments and assert that no slot is null. It should also check that writing a value before Initialize succeeds.